Two property-linking problems. When an object reference property is checked against a property of a different kind that passes the base check, the check throws instead of returning false. The object-reference check also asks the other property to accept this one's type, when it should ask whether this one accepts the other's. Separately, a shape with an empty starting or ending node name is wrongly reported as having linked objects.

In the compatibility override, any valid object type other than Node or None falls through to casting the incoming property with `as ObjectReferenceProperty` and calling `IsCompatibleWith( this.validObjectType )` on the result. The existing comment admits it: a property of another type that gets past the base check makes the cast null, and the call throws. The direction is also backwards. It asks the other reference whether it accepts this type, when the question is whether this property accepts the other's type. I'll use a type pattern, `property is ObjectReferenceProperty reference`, so a non-reference returns false. Then I'll call `this.IsCompatibleWith( reference.GetValidObjectType() )`. A try/catch or a plain null check would also stop the exception, but the pattern keeps it to one expression together with the direction fix. The Node and None early return stays as it is.

In the linked-object check, the starting and ending node names count as linked whenever they are non-null. A cleared name that is probably stored as an empty string still counts as a link, so I'll switch to `string.IsNullOrEmpty`. Tests should cover three things: a non-reference property returns false without throwing, compatibility is judged in the new direction, and empty node names give no link when nothing else is linked.